The app's screens refer to 3DS payment-check kinds and purposes by names (Recharge, Express, BusPass, HistoryInput, SectionChange and others) that the payment-check API enums don't recognise. Screens should be able to use those names and still reach the same values the server expects.

Right now the kind enum only knows its API names, such as SFCharge, Railway and Bus. The purpose enum likewise only knows SFCharge, New, New_Reservation, History, Continue, Change and Change_Reservation. Screen code that uses its own spelling has nothing to bind to. I'll add alias members that are set equal to the existing ones, so every screen name resolves to the same underlying number. I'm not adding new distinct members or a translation switch. A new member would send a value the server doesn't know, and a mapping function would have to be called at every call site. The same alias pattern is going into the pass-purchase, fare-info and refund enums. The meaning of the _10001/_10002 and _11/_12 names is unclear to me, but they follow the same scheme.

The edge case is names. Once several names share one value, Enum.GetName and ToString may return any of them. So I still need to check whether these enums reach the wire as numbers or as names. If they go as names, serialising a canonical value could start emitting an alias. Tests should check that each alias equals its target, that Enum.Parse accepts the alias strings, and that the serialized form of the canonical values does not change.